DocuSign status checks treat a status as newer than the stored latest change when it happened in the same second. DocuSign timestamps can carry seven fractional digits, for example 12:29:10.6745817. After the current trimming, a leftover fraction remains, and the value still compares as later than a stored 12:29:10. Documents then get flagged for new information or returned again when nothing has changed. The comparison should work at whole-second precision, whatever fraction the timestamp carries.

In both places where a DocuSign timestamp is compared with the vault's stored latest change, the code subtracts only the `Millisecond` component. For the envelope status it parses `statusTimestamp` as UTC and checks `timeStamp <= latestChange`. For the child signer it compares `childStatusChange` against `latestStatusChange`. A `DateTime` keeps 100-nanosecond ticks, so 12:29:10.6745817 loses 674 ms and becomes 12:29:10.0005817. That is still strictly greater than 12:29:10. The envelope path therefore leaves `newInfoFlag` set, and the signer path returns true as though a newer status existed. The existing comment promises second precision, but millisecond subtraction only gives it when the input has at most three fractional digits.

I plan to remove the whole sub-second part by subtracting `Ticks % TimeSpan.TicksPerSecond` with `AddTicks`. This works for any precision and keeps the `Kind` from parsing. I prefer it over building a new `DateTime` from its date parts, which is wordier and easy to get wrong on `Kind`. Both comparisons need the same fix, and the envelope comment should drop the millisecond example. A test should use a seven-digit timestamp in the same second as the stored change and expect no new info and no returned document. It should also use a timestamp one second later and expect the document to be picked up.